The level-select button stores its saved key count in a float, even though it comes from an integer preference. It then casts back to int wherever the count is used. This round trip is confusing and adds nothing. The count should be kept as an integer throughout, with no change in behaviour.

In Start, LevelButton reads PlayerPrefs.GetInt for the name-keyed "_KeyCount" value into a float called keys. It then casts it back with (int) twice. The first cast is in the switch that picks the 0-to-3 icon material, and the second is when adding to levelLoader.allKeys. The float serves no purpose. Small whole numbers survive the round trip exactly, so nothing is broken, but the casts suggest the value could be fractional, and a reader may wonder why. Declaring keys as int matches what GetInt returns and removes both casts. Counts outside 0 to 3 still fall through the switch untouched, as before.

This fits a wider cleanup of redundant casts across the project, such as the GetComponent results cast to their own type and the parenthesised DateTime.Now. I'm keeping this change limited to dropping the casts rather than restructuring anything. A test would check that each saved count still selects the same icon and adds the same amount to allKeys.